In the perio data grid, a pocket depth below the red-flag limit typed into a facial row cannot be seen. The value is stored, but the cell looks empty, apparently because the white data colour is drawn on the theme's default white facial background. The same problem may hide the depths that a blank site shows from the patient's older exam. Every data row (upper and lower, facial and lingual) should show such a value clearly. Values carried over from an older exam should still look different from values in the current exam, so clinicians neither miss readings nor mistake old ones for new.

The theme's data entry colours come from DataEntryPreferences. Right now it is an empty subclass of DefaultDataEntryPreferences, so every default carries over unchanged. One of those defaults is the start colour of the facial data background. Normal values are drawn in white, and values that come from an older exam are drawn in a grey. On a white facial background, an ordinary depth such as 3 disappears. The lingual rows probably use a different background, which would explain why the problem shows on the facial side. I still need to check that in the painting code.

One option is to change the data colour itself, but that colour is probably shared by all rows. Changing it would also shift the grey used for older-exam values, and keeping old and current values distinct is the whole point. The narrower fix is to override only DE_DataBackgroundStartColor in the DataEntryPreferences constructor and set it to Color.MediumBlue. Both white and the grey stand out against it. The defaults class stays as it is, and the theme still starts from the defaults in every other respect. I will update the class summary so it records why this one colour differs.

Some cases need care. A value typed into an upper row and one typed into a lower row go to different teeth (1 and 32). The facial and lingual rows on each arch may be laid out in different orders. An older-exam value only appears on a site left blank in the current exam. Its grey must differ from white on the new background, and it must also be visible on that background. If some themes derive their facial background from the start colour through a gradient, the blue may change how those rows look elsewhere. That also needs a look.

The test needs to cover input and painting together. I will load patient 3 through a DatabaseFacade and select an exam dated a year back. I will set a depth of 3 at the facial centre of tooth 1 and write that exam to the database. A finally block deletes the exam so other tests are not affected. Inside WithPerio, for each of the four rows (tooth 1 facial and lingual, tooth 32 lingual and facial), I will click the middle of the distal pocket-depth cell by invoking Control.OnMouseDown through reflection. Then I will send Keys.D3 through ExtProcessCmdKey and pump messages with Application.DoEvents.

To check what the user sees, I will render the grid with DrawToBitmap. For each cell, shrunk by two pixels to skip the borders, I will take the most common pixel colour as the background. The ink is the pixel farthest from that background, and it only counts if its summed RGB distance exceeds 100. This avoids hard-coding any theme colours. Each row must hold a pocket depth of 3 in the current exam, and it must show some ink. The message names the side and the tooth so a failure points at the row. The facial centre of tooth 1, filled from the older exam, must also show ink, and that ink must differ from the ink of the freshly typed distal 3 beside it.

The depth of 3 is chosen to stay under the red-flag limit, so the check covers the ordinary colour rather than the warning colour. The test depends on cursor positions mapping to cell bounds through GetCell(...).Bounds. It also depends on typing a digit into a selected cell being enough to commit the value.